Filter operators are spelled differently from one process to the next: EqualTo and In here, Equal and InList in another, IsEqualTo and IsContainedIn in a third, Is in a fourth. The operators should have one consistent naming across the codebase, an equality operator and an in-list operator, so account-search filters read and behave the same everywhere. The registered-accounts settings lookup should follow that naming too.

Today the registered-accounts settings process builds its account search with three filters. AccountNo must equal setting.Number. EntityCode must be in a list of the country's entity codes that are not numeric, and that list can be empty. Deleted must equal False. It uses FilterByOptions.FilterOperatorOptions.EqualTo for the two equality filters and In for the list filter. Other processes express the same ideas under other names, and the operator naming is being unified across all of them. So I am switching this file to EqualsTo for the single-value comparisons and EqualsToList for the list filter. The filter names, values, entity selection and error handling stay exactly as they are.

This is only a rename of which operator is referenced. The important point is that EqualsToList must keep the old In semantics, including when the list is empty. I still need to check how the enum and whatever translates it into the query treat an empty list. A test should confirm that the request has the same three filters with the expected operators, and that searching by account number and entities returns the same accounts as before, both when the country has no non-numeric codes and when it has some.